In the config loader's CopyFrom, a single local named `str` holds each raw attribute string in turn: the "campos", "Model" and "RootPositon" attributes. The name says nothing about what it contains, so the parsing is harder to follow. Give it a descriptive name. Behaviour must stay exactly the same. This is part of a wider cleanup of vague local names such as `flag`, `num`, `text` and `str`.

CopyFrom reads three comma-separated attributes through `xml.GetAttributeStr` into one local, `str`. It splits each into `strs`. When there are exactly three parts, it fills CameraPos, ModelPos and RootPos with invariant-culture `float.Parse`. TargetResolution and ModelRot go through their own arrays, so they are not involved. The only issue is readability. `str` is reused for all three attributes, and the name does not say it is the unparsed attribute value. I'm renaming it to `attributeText` and keeping the single reused variable. I'm not splitting it into three per-attribute locals, because that would touch more lines and alter the flow. I'll leave `strs` alone so the change stays small.

This is a pure rename. The attribute keys stay as they are, including the odd spelling "RootPositon", because the data depends on them. The split character, the length check and the parse calls also stay the same. The sibling renames in other files follow the same pattern. There is nothing new to test. The existing config loading should produce the same vectors as before, and that includes the case where an attribute doesn't split into three parts and the vector keeps its default.